The controller that issues a local access token and stores a refresh token builds its refresh token id with its own copy of the random-byte code that the refresh token provider also has. Both places should produce ids the same way, so that a future change to id generation cannot leave them out of step.

Right now the controller, after calling GenerateLocalAccessTokenResponse, fills a 12-byte array from RandomNumberGenerator and wraps it in an ObjectId for the RefreshToken entity. SimpleRefreshTokenProvider.CreateAsync has the same block. Two copies can drift apart. If someone changes the length or the source of randomness in one place, the controller and the provider would quietly issue ids of different kinds. I don't want a shared base class or a separate service just for this. The provider already owns refresh tokens, so I'll add an internal static helper there that does the 12 random bytes and returns an ObjectId. Both the controller and CreateAsync will call it. Internal is enough because both live in the same assembly, Lanmerel.Keep.WebApi.

The id's length and randomness stay exactly as they are. Only where the code lives changes. ClientId, Subject and IssuedUtc on the entity are untouched. A test should check that the helper returns distinct ids across calls. Another test should confirm that the token saved by this controller still has an id that the provider's lookup can resolve.